GridGame carries hard-coded magic numbers that the rest of the game now avoids. The letter touch radius is written as a literal 40 twice, and the daily-complete popup is looked up by raw array index 18. If the touch radius is tuned elsewhere, or the popup order changes, grid-mode input or the daily-complete screen silently breaks. GridGame should use the same shared definitions as the other screens.

Right now GridGame computes letter_TouchDis in both the pointer-down and drag handlers as 40 * 40 * letterScale * letterScale. That is a squared radius of 40 scaled by letter size. It duplicates the radius that MainGame keeps in LETTER_TOUCH_DIS. MainGame had its own slip: it multiplied LETTER_TOUCH_DIS by a literal 40 instead of squaring the constant. It is being fixed to LETTER_TOUCH_DIS * LETTER_TOUCH_DIS. I make GridGame match, so both modes share one tunable value. I still need to check that LETTER_TOUCH_DIS is reachable from GridGame and stays 40, so the grid hit area does not change.

The daily-complete coroutine shows UIPopup.DAILY_COMPLETE and then fetches popups[18]. It only works if the enum value and the array slot happen to agree. Indexing with (int)UIPopup.DAILY_COMPLETE ties the lookup to the value already passed to ShowPopup. The same pattern is being applied for SHOP, PAUSED and LEVEL_COMPLETE elsewhere.

The risk is the enum's numbering not matching the popups array order in the scene. A test should open the daily-complete flow and confirm the cast to PopupDailyComplete is non-null. It should also confirm grid letters still register touches at the same distance.